Test runs only pool walkers, runners and tanks. Tests that spawn leapers, paratroopers or boomers therefore build and pool those prefabs by hand, and the counts can drift from the real game. Test runs should get a pool for every zombie type the asset tuning lists, sized as the game sizes it, so individual tests stop wiring their own.

Today StartRun calls ZombiePools("walker", "runner", "tank"), which pools those three types with 3 each. Every test that needs another type patches the gap itself. In this file the leaper test pools one leaper, and the paratrooper test pools two paras plus one leaper. Other test files pool boomers (with BoomerZombieAbility attached) and leapers the same way. This is fragile: a new zombie type in tuning breaks tests until someone remembers to pool it. I'll make ZombiePools take no arguments, iterate over TuningManager's assetTuning["zombies"].assetsInfo, and choose each prefab's control, view or ability by type name. The pool size comes from initObjectPoolSize, clamped to at least 1.

Once that is in place, the manual leaper pools here become redundant and can go. I keep the para pool of 2 in the paratrooper test for now, since the lines don't show whether it still matters, and that still needs a look. The other files drop their manual boomer and leaper pools, and their callers switch to the no-argument form. Tests should still confirm that leapers and paras actually spawn from the automatic pools.